The friends, groups and new-friend panels have no test coverage, so a regression in how they show rows or react to clicks would go unnoticed. I want tests that build each panel from sample data and check what a user sees and what the panel reports back. A friend with a note should show as "note(name)", and a friend without one should show the plain name. Clicking open-message on a group should ask the host to open that group's chat. Agreeing to a friend request should send the requester's id and the request's message id.

The test class already drives panels directly. It reaches private controls through a `Field` helper. MyFriend, MyGroup and NewFriend2 are the panels with real user-facing behaviour and no checks. MyFriend takes a list of `Func.MyFriendInfo` and fills `chatListBox1`. MyGroup takes `Func.GroupInfo` items. NewFriend2 takes `Func.NewFriendInfo` requests. All three seem to react to row clicks through a non-public `ClickItem(object, ClickItemEventArgs)` handler and forward the result through a `ClickSend` event carrying `About.ClickMoreItemEventArgs`.

I'll drive clicks by calling `ClickItem` through reflection, with a hand-built `ClickItemEventArgs` whose `EnterInfo` holds the pubActId and pubActName. Simulating a mouse click on a ChatListBox would need a real window and hit-testing. That is fragile in a test run and adds nothing, because the behaviour I care about sits in the handler. Passing null as the sender should be fine, since the handler probably only reads the event args. I'll check that when I write the tests. Two small private helpers keep the tests short. One looks up a row in `list.Items` by ID and returns null if it is missing. The other builds the args and invokes `ClickItem`.

For MyFriend, the note logic is the edge I want pinned. I'll use one friend with an empty note and one with "老李". The first should display just "张三" and the second "老李(李四)". I'm inferring from the constructor argument order that the eleventh argument is the note. I need to confirm that against `MyFriendInfo` before relying on it.

For MyGroup, I'll build two groups and check both rows exist. Then I'll fire `ClickType.BTN_OPEN_MESSAGE` on the first group. The raised args should say `ClickMoreType.SendMessage`, `IsQun` true, and `companyid` equal to the group id. If `IsQun` were dropped, a group chat would open as a person chat, so that flag matters most.

For NewFriend2, I'll give it one request in the `canagree` state with a known timestamp string, then fire `ClickType.Agree2`. The event should be `AgreeAddFriend`, with `personinfo.memId` set to the requester's id. I'll also assert that `personinfo.msgid` carries the request's timestamp value. That value is probably what the server uses to identify which request is being accepted, and a lookup that grabbed the wrong row would fail there. This needs only test code, no production change.